When testing a private database connection on this page, the SQL client connection is not always released. Paths that end in an unexpected error leave the connection open, and each early return handles closing on its own. The connection should be closed on every path, success or failure. An error raised while closing must not hide the message the user is shown.

Right now the connection test calls sqlClient.Disconnect() in three separate places. One is the early return when the database is not a consolidated-report private database. One is after the success message is set. The third is the early return in the DbConnectionException handler, taken when the database does not exist, which enables btnCreateDB. The other paths never disconnect. These are the rest of the DbConnectionException handler and the general catch that shows "保存失败…". Any exception thrown after the connection opens therefore leaves it open. The scattered calls also make it easy to miss a new exit path later.

I'll delete the three inline calls and put a single Disconnect in a finally block on the same try. A finally runs on the early returns as well, so those cases keep the behaviour they have now. Disconnect itself may fail, probably when the connection never opened or has already dropped, since the client looks COM-based. A COMException thrown from inside finally would replace the original exception or the message already set. So I'll wrap the call and swallow only COMException, which keeps lblMessage intact. A test should check that Disconnect runs on the success path, on both early returns and in both catch branches. It should also check that a COMException from Disconnect leaves the label text unchanged.